When a user picks "Request Ride - Passenger" or "Offer Ride - Driver" from the carpool popup, the next page should receive which mode was chosen. Today the popup sends this under its own hard-coded key, which probably no longer matches what the create pages look for. Sender and receiver should share one key.

After the popup closes, both carpool handlers build a NavigationParameters with the literal key "Add", holding the mode text ("Request Ride - Passenger" or "Offer Ride - Driver"), plus "NavParam" carrying _navParams. They then navigate to NavData.CreatePassenger or NavData.CreateDriver. The receiving view models probably read this entry through Core.Resources.AppResources.AddLabel, which still needs checking. If they do, a literal "Add" only matches while the resource value happens to be "Add". So I will key both entries with AppResources.AddLabel, so that sender and receiver always resolve the same string.

Because AddLabel may be localized, every reader of this entry must use the resource and not the literal. I need to search for other places that still use "Add" as a parameter key. I will leave the mode strings and the "NavParam" key as they are. A test should open each option and assert that the destination finds the mode text under AppResources.AddLabel, including under a non-English culture.